The codebase has many casts that convert a value to the type it already has, for example in the observable-value adapter's Current, Fetch and Changed forwarding. They add noise and trigger redundant-cast warnings. They should go without changing any behavior.

In the adapter, Current and Fetch cast the result of inner.Current and inner.Fetch() to TBase, and the Changed handler casts e.Value to TBase before re-raising. These members probably already return TBase, so the casts do nothing at runtime. The plan is to drop them and leave the rest alone: the sender stays this adapter and Index passes through unchanged. I am not adding an adapter-level conversion or changing the generic constraints. Those would change the type contract, and the point here is only to remove noise. If any of those members turned out not to be typed as TBase, the compiler would reject the build, so that mistake cannot slip through quietly.

The same cleanup applies across the project. Bytes widen to uint implicitly inside the OR expressions, which stay uint. startBit is already an int. intTs.Value probably already fits long without a cast. Existing tests should pin down that Current, Fetch and re-raised Changed events give the same values, sender and Index as before. For the Thumb decoders, the tests should check that the decoded words are bit-for-bit unchanged.